Item-type checks in ItemThumbnail and the related item code compare against bare integers (1, 2, 4, 12, 18). Nobody can tell which category each number means, and they drift easily. Each check should name the item type it refers to, and behaviour should stay exactly the same.

ItemThumbnail switches on DatatableManager.GetItemType in three places. The frame sprite is "frame_material" for type 1 and "frame_" plus the item attribute for types 2 and 4. The in-use mark is shown for type 12 when the item matches the user's idTrophyItem, and the altar rarity badge is shown for type 4 when its altar rarity is above zero. The same numbers show up in UITableViewMyItemCell and AtelierSceneLogic, and ClubRaidSummonLogic uses 18. I'll compare against named ItemType members instead: Material, Product, SummonStone, Trophy and RaidBossSummonRecipe. GetItemType returns int, so I cast with (int)ItemType.X in each case label and comparison. That keeps the DatatableManager signature as it is.

The main risk is a member whose value doesn't match the old literal, which would quietly move frames or badges onto the wrong items. Material must be 1, Product 2, SummonStone 4, Trophy 12 and RaidBossSummonRecipe 18. A test should assert those values and that the frame names still come out the same for each type.